Several editing commands in the rich-text editor control do nothing: Delete, Find, Replace and Go To line. Find Next also always finds the first match, so it never moves past it. After opening a rich-text file, or saving under a new name, the editor still holds the old file name, and Save As does not clear the modified state. Users should be able to delete the selection or the next character, step through matches with wrap-around, replace every match, and jump to a line number counted from 1. The editor should then track the file it has just opened or saved.

Today the open routine loads the RTF but leaves `Filename` alone; its comment says change detection starts only when the caller assigns it. I'll assign the trimmed name right after `LoadFile`, so the control knows its file on its own. After `SaveFile`, the save-as path also needs to set `Filename` to the new name and clear `Modified`. Otherwise the document still looks dirty and still points at the old path. Some callers probably set `Filename` themselves after opening. Those spots still need a look, but assigning the same value twice should do no harm.

`Delete`, `ShowFind`, `ShowReplace`, `Goto` and `GotoLine` have empty bodies. For `Delete` I'll copy the Delete key. When nothing is selected and the caret is before the end, I'll widen the selection to one character, then set `SelectedText` to empty. At the end of the text with no selection, that replaces nothing, which is right. `ShowFind` can pass the prompted string to `FindNext`, using `LastFindWhat` as the default prompt text, so the existing keyword handling at the top of `FindNext` still applies. The real fault in `FindNext` is the bare `Find(Keyword)`: it always starts from the top. I'll search from the end of the current selection, and if that returns a negative index, fall back to searching from the start. That gives wrap-around.

For `ShowReplace`, I'll prompt for the keyword with `LastFindWhat` as default and return if it is empty. Then I'll prompt for the replacement and store the keyword, then loop. Each `Find` selects the hit, I assign the replacement to `SelectedText`, and the next search starts at the hit index plus the replacement's length. That way the search can't match inside text just inserted, even when the replacement contains the keyword. One edge needs a look: what `GetSomeString()` returns when the prompt is cancelled. If it can be null, `Replacement.Length` would throw. Replacing everything in one pass is simpler than an interactive find-and-confirm, and it suits the prompt-based UI.

`Goto` will offer the caret's current line plus one as the default. It parses the answer with `int.TryParse` and ignores anything that isn't a number, then calls `GotoLine` with the value minus one. `GotoLine` takes a zero-based index, clamps it into the range of `Lines`, and moves the caret there without a selection before scrolling. For an empty document, the upper bound is -1, so the outer `Math.Max` pulls the line back to 0, and the index is clamped too. Tests should pin down several cases:
- Delete with no selection, and at the end of the text.
- Find Next stepping through several hits and wrapping.
- Replace where the replacement contains the keyword.
- Go To with 0, with values past the last line, and on empty text.
- `Filename` and `Modified` after Save As.